The allocator wrappers and checked-arithmetic helpers in Module1 are hard to read. Allocate and Deallocate calls wrap arguments in casts to `ulong` and `void*` that add nothing. Limits are written as bare literals such as 2147483647 and 18446744073709551615. The `AtlAdd` and multiply helpers store their results through pointers reinterpreted as other types, and their doc comments explain that trick. I want this code to say what it means, with named limits and typed stores, so the size contracts between allocation and release are easy to check. Behaviour and results must not change.

Today many small helpers forward to `Allocate(count, elementSize, true)` or `Deallocate(ptr, count, elementSize)`, and nearly every call casts its arguments first: `(ulong)_Count` and `(void*)_Ptr`. Elsewhere in the project the matching helpers take `ulong _Count`, and I expect these do too. If so, the `ulong` cast is a no-op. A typed pointer converts to `void*` implicitly in an unsafe context, so the `void*` cast adds nothing either. Three pass-through helpers also return `(void*)a` or `(void*)p`, which has the same issue. Before I drop the count casts I still need to check that every `_Count` in this file really is `ulong`. If one were a signed type, removing the cast could change which overload is chosen or how the value converts.

The checked-add helpers are the less obvious part. The `uint` overload takes a `uint*` but writes `*(int*)ptResult = (int)(tLeft + tRight)`. The `ulong` add does the same thing through `long*`. The `ulong` multiply writes both its zero result and its product through `long*`. The bits stored are identical, so the reinterpretation only makes the reader confirm that. The doc comments then spend their words saying that the int or long pointer keeps the same 32 or 64 bits. I will store straight through the typed pointer, write the zero as `0uL`, and cut the comments down to the contract and the existing example. The int `AtlAdd` also casts to `int*` before storing. I will write through `ptResult` directly, once I confirm it is declared `int*` there.

For the literals, 2147483647 equals `int.MaxValue`, and 18446744073709551615 is `ulong.MaxValue`. The overflow test `int.MaxValue - tLeft < tRight` means exactly what it meant before. The max-size functions return the same value. One of them carries a comment saying the full range is allowed because elements are one byte, and that comment still applies. I could have added local named constants, but the framework names already say what the numbers are.

I am also careful about what must stay fixed. Each element size appears on both sides, in allocate helpers and in the matching deallocate helpers: 4, 16, 24, 32, 48, 56, 64 and 1. The comments insist that these pairs match, so the size arguments stay exactly as they are. Only the casts around them go. For the same reason I will not fold these helpers into a shared generic.

Edge cases are about arithmetic, not layout. Take the `uint` add with tLeft 4294967290. The guard leaves room for exactly 5, so the stored sum is 4294967295 whether it is written as `uint` or reinterpreted as `int`. For the `ulong` multiply, the zero branch and the product branch must still land in the same eight bytes. The change is source-level only, so allocation sizes, overflow decisions and stored bit patterns should all come out identical. The neighbouring file gets the same treatment, removing its `void*` casts and redundant `+ 0L` offsets, and I will keep the style consistent with it.

Tests should pin down the arithmetic contracts. The `uint` `AtlAdd` with 4294967290 and 5 returns 0 and stores 4294967295. With 6 it takes the failure path. The int version should behave the same way at `int.MaxValue`. The `ulong` add and multiply need checks at the boundary and for a zero operand. The max-size functions must return `ulong.MaxValue`. An allocate-then-deallocate round trip for each element type would confirm that the sizes passed still agree.